Some of the hand-written store controls still carry designer leftovers: a `components` container field that nothing ever fills, and a Dispose override whose only job is to dispose that empty container. This is dead boilerplate that misleads readers about what the control owns. It should go.

In this control, the `components` field of type System.ComponentModel.IContainer is declared but, as far as I can tell, never assigned. The Dispose(bool) override only disposes `components` when it is non-null and then calls base.Dispose. Since the field stays null, the override does nothing beyond the base call. Deleting both the field and the override keeps disposal the same, because base.Dispose still runs and child controls such as the slot panels, buttons and pnlCharacter are still disposed through the Controls collection. The sibling items container has the same pair, so I am cleaning that up alongside.

Before deleting anything, I need to search the file for any other reference to `components`. Components like a Timer or ToolTip built with `new X(this.components)` would break compilation or silently lose disposal. A check that the control builds and that closing the form still tears it down cleanly is enough. A behaviour test adds little here.